When the model type passed in is null, the guard meant to reject non-model types crashes with a null reference while building its error message. A null type should be reported through the logger like any other invalid type, and the method should return null without throwing.

The method first checks a condition that logs StringTable.GetString100() and returns null. It then checks whether IModelType is assignable from type. The existing comment already admits the flaw. A null type makes IsAssignableFrom return false, so we enter the error branch, and type.Name then throws a NullReferenceException while the message string is being built. The caller gets an exception instead of the logged error and null result that the branch is meant to produce.

I'll switch to type?.Name. String concatenation treats null as empty, so the message is still logged, just without a type name, and the method returns null as intended. I could add a separate null check with its own message. But the existing message strings already fit this case, and I'd rather not invent new string-table entries. I'll update the comment to describe the new behaviour. A test should pass a null type and assert that nothing throws, that one error is logged, and that the result is null.